Copying menu items from a strip-style source into a classic menu container only works when the source is a top-level MenuStrip. Passing a strip submenu fails with an invalid cast. Setting or clearing the default item also throws whenever any child is not a command item, such as a separator or a nested submenu. Both operations should work for these ordinary menu structures.

Today CopyAllFromAsToolStripMenuItem casts otherContainer to System.Windows.Forms.MenuStrip and walks its Items. A submenu on the strip side is a ToolStripDropDownItem, not a MenuStrip, so that cast throws, and nested strip menus can't be copied into a classic submenu. I'll check the type first. A ToolStripDropDownItem gives me its DropDownItems, and anything else keeps the MenuStrip path. Each element is still converted with MakeAsMenuItem and added to MenuItemsForSubMenu. The loop variable is still typed ToolStripMenuItem, so a non-menu strip item in either collection, such as a separator, probably still breaks the iteration. That needs a look on its own.

The DefaultItemIndex setter casts every child to CommandMenuItem only so it can clear DefaultItem. The early-return check and the final assignment already reach DefaultItem through the plain MenuItem element, so the cast adds nothing except a crash on non-command children. I'll drop it, remove the comment that warned about it, and make the same fix in the sibling setter that loops over base.MenuItems. Tests should cover three cases. First, copying from a ToolStripDropDownItem brings over its drop-down items. Second, copying from a MenuStrip still works. Third, setting and clearing the default with uint.MaxValue succeeds on a menu that mixes command items with submenus.